The postcard animation in FilmFinal writes pi as the hand-typed literal 3.1415927F in several places: the random tilt range and the radians-to-degrees conversion in the GUI rotation. That is hard to read and easy to mistype. It should use the engine's own pi constant, and the animation should look exactly the same as it does now.

Right now FilmFinal sets min_angle from -(3.1415927F / 4) times a random value and max_angle from (3.1415927F / 48) times a random value. That puts the start tilt in [-pi/4, 0] and the end tilt in [0, pi/48]. The GUI matrix turns angle into degrees for Quaternion.AngleAxis by multiplying by 180 and dividing by 3.1415927F. The literal is a correct float value of pi. The trouble is that it is repeated by hand, so a reader has to recognise it, and one slip in a single copy would quietly bend the tilt range or the rotation.

I'll use Mathf.PI in all three places. Mathf.PI is a float, so the types and the precision stay as they are, and the behaviour should not change. For the conversion I could use Mathf.Rad2Deg instead, but keeping the expression as angle * 180 / Mathf.PI is the smallest edit and keeps it matching the nearby comment about radians. After the edit I'll search the rest of the file for any copy of the literal I missed.